The tutorial script is harder to read than it needs to be. Where it places the close button on the first panel, the local rectangles have names that say nothing about which object each belongs to. The offsets also carry multiplications by one that do nothing. In the per-language branches, every texture assignment repeats a cast that the field type makes unnecessary. I'd like this code tidied so a reader can follow it at a glance. Button placement, texture choice and the turn-counter text must all behave exactly as they do now for every language.

The start-up method turns on the first panel and turns off the second. It then reads two pixel insets: one from `pl1`, stored in `curRec`, and one from the close button, stored in `recat`. It asks `reSize2` for a 220 by 220 size scaled from a 3840 by 2160 reference. It then sets the close button's inset so its corner offset is half the button's current width and height back from the panel's top-right corner. The offset terms are written as `curRec.width * 1f` and `curRec.height * 1f`. In `Awake`, a switch on the language name picks two entries from `rusTexts` for `tut1` and `tut2`, casting each with `(Texture)`, and sets the turn-counter `TextMesh` text.

Nothing here is broken. The problem is only that the code is hard to read. `curRec` and `recat` don't tell a reader which rectangle is the panel and which is the button. The existing comment ("centred on the top-right corner of the first panel") has to do that work for them. The `* 1f` factors look like leftover tuning knobs and make a reader wonder whether some other value was meant. The casts suggest that `rusTexts` holds something looser than textures, which is probably not true.

My plan is to rename the two locals to `panelRect` and `closeRect` and drop the multiplications by one. Multiplying a float by exactly one gives back the same value, so the computed inset does not change. I'm keeping the expression inline rather than pulling the offset into a helper. It is used once, and the comment above it already explains its intent.

For the casts, I have to check how `rusTexts` is declared before dropping them. If it is a `Texture[]`, or a `Texture2D[]` that upcasts implicitly, the casts add nothing and the assignments compile unchanged. If it were an `Object[]` or similar, removing them would break the build, and the cast would have to stay. I'm also tempted to rename `rusTexts`, since it holds textures for every language and not just Russian. I'll leave it alone for now, though. It is probably a serialized inspector field, and renaming it would likely drop the textures assigned in scenes or prefabs unless the old name is kept through a formerly-serialized-as attribute. That is a bigger change than this cleanup should make.

The same kind of renaming is happening in `RotateOnSide`, where `_whenOne` becomes `_turnChecked`. I'm keeping the two consistent in spirit: names describe what a value means, and behaviour stays the same. That field is private, so its rename carries no serialization risk. Within this file, the indices 0 through 15 and the eight language strings must stay exactly as they are. A slip in any index would silently show the wrong tutorial image for one language.

For testing, the useful check is that the close button's final `pixelInset` is identical before and after at a couple of screen resolutions, since `reSize2` scales with the screen. Each language branch should still assign the same two textures and the same counter text. A play-mode test that sets each language, runs `Awake`, and compares `tut1` and `tut2` textures against the expected `rusTexts` entries would catch any index mistake. A compile check confirms that dropping the casts is valid for the declared field type.